Files attached to a document, such as a withholding-tax certificate, are recorded locally, but the upload sync does not get them to the back office. The back office should end up holding both files, and the local rows should keep its address, so the attachments can be reached away from the device.

Today C_PRCxAdd2TmpLogChg queues a type 121 (attached files) entry in TCNTTmpLogChg with the document in FTLogCode and an empty FTLogDocNo. Every other type is keyed by shift and document. The TCNMFleObj rows that the upload reads are keyed by document and branch. So an empty FTLogDocNo probably never matches the branch the rows were saved under, and nothing is picked up. I want the log row keyed the way TCNMFleObj is: the document in FTLogCode and cVB.tVB_BchCode in FTLogDocNo.

I'm filling the key instead of making the sync ignore an empty doc number. That keeps one key shape for everything that reads the log. Still to check: the duplicate check that runs when pbAlwDup is false, and whether C_PRCxSyncUld actually selects 121 rows by this pair. The summary comment needs to state the new key.

A test should attach two files the way wWhTax does, queue type 121, and run the upload. It should wait for FTLogStaPrc to reach '2', then check that each FTFleObj is an http address whose download matches the original file.